The preview builder still selects effects by old identifiers that no longer match the effect list the rest of the form uses, such as the new interface advice panel. As a result the amp, clipper, dither, reverb, limiter, noise, RMS, warmth and width previews do not line up with the effects they are meant to run. The previews should select the same effects, by the same names, as the rest of the form. Separately, moving the preview location scroll bar can fail when the remembered parameter position falls outside the slider range the interface has just set. It should stay within that range.

The preview routine cuts a double-length segment from the source into tmpProcessed. It then calls applyProcessing three times per visible effect frame, at dblParamMin, dblParamMid and dblParamMax, writing to tmpWavDst1, tmpWavDst2 and tmpWavDst3. Each effect is picked by a member of udtEffect: finisAmplify and fadeOut for the amp, then finisClipper, finisDithering, simpleReverb, flatLimit, finisAmplifyNoise, finisRMS, finisWarmth and finisWidth. Other code in the form, such as setAdvicePanel, already refers to effects as a_Limiter, b_Booster, f_Noisegate, g_Targeter, i_Widener, j_Clipper, k_TapeSim and l_Reverb. This routine has to use the same set of names, or it will not compile against the enumeration and the advice and preview paths will disagree about which effect a frame means.

The mapping follows the frames. The limiter frame takes a_Limiter, clipper j_Clipper, dither m_Dither, reverb l_Reverb, noise f_Noisegate, RMS g_Targeter, warmth k_TapeSim and width i_Widener. The amp frame is the odd one. Today it sends values up to 1.0 to finisAmplify and larger values to fadeOut, and the comment repeats those names. With the new names, a setting at or below 1.0 is a cut and goes to c_Decreaser, and anything above is a boost and goes to b_Booster. That matches the advice text, which says the amp cuts below 100% and boosts above. The threshold stays inclusive at 1.0, so exactly 1.0 goes to the decreaser, as it went to the first branch before. I keep the three separate If blocks, because the low, mid and high previews can straddle 1.0 and run different effects. I also rewrite the comment so it names the effects now called.

I could leave the old names in place as aliases in the enumeration. That would keep two spellings for one effect, and the advice panel and preview code could drift apart again. Renaming at each call site is mechanical, and the compiler will catch any reference I miss. The trim-and-copy-back sequence after each applyProcessing trio stays as it is. I still need to check that every other user of udtEffect, such as applyProcessing's own Select Case and the full-file processing path, uses the same members.

The second problem is in scrPreviewLocation_ValueChanged. It saves trkParam.Value, calls setPrevLocCentre, which ends in setInterface, and then writes the saved value back. setInterface can change trkParam's Minimum and Maximum, and a WinForms TrackBar rejects a Value outside that range with an exception. So the plain restore can throw when the user scrolls the preview location. I clamp the restored value between trkParam.Minimum and trkParam.Maximum. The alternative is to skip the restore whenever the range changed. That would throw away the user's position even when it still fits, so clamping keeps as much of their choice as the new range allows.

For edge cases: a saved value below the new minimum lands on the minimum, one above the maximum lands on the maximum, and one inside the range comes back unchanged. dblParam holds an integer slider value, so CInt does no rounding that matters. I also update the comment there to say the value is put back inside the range setInterface left.

A test should show that each visible frame's previews call the intended effect. For the amp, parameter values of 1.0 and just above must go to the decreaser and the booster respectively. Another check is that scrolling the preview location, after setInterface narrows trkParam's range below the current value, leaves the slider at the nearest bound without an exception. An in-range value must still be restored exactly.